LengthenCurve is meant to extend a straight line by 1000 ft past each end. For lines, it instead moves both ends inward past each other, which produces a line that runs opposite to the input. Anything that depends on the lengthened line's orientation, or on it actually covering the original span, gets wrong results. The lengthened line should keep the input's direction, with each end pushed outward.

Right now the new start is endpoint 0 plus Direction times xRight, and the new end is endpoint 1 plus the negated Direction times xLeft. Direction points from end 0 toward end 1, so both points move inward. With 1000 ft offsets they overshoot each other, and the resulting line is reversed. The summary comment even records this reversed behaviour as if it were intended. The fix is to move end 0 backwards along the negated Direction by xLeft and end 1 forwards along Direction by xRight. That keeps the orientation and really extends both ends. I'm pairing xLeft with the start and xRight with the end, which matches what the names suggest. Since both are 1000 ft, the pairing doesn't change the numbers anyway. Non-line curves still come back unchanged. The comment needs rewriting to describe the corrected behaviour.

Callers may have compensated for the reversal, so I should probably check the usages of LengthenCurve. A test should pin down three things for a known line: the result's Direction equals the input's, the new start lies 1000 ft before end 0, and the new end lies 1000 ft past end 1.